Several 仓库编号 and 收发类型 pages do not hold their data properly. In the warehouse add and edit dialogs, choices and entered values can go missing: the department list, 负责人's staff chooser with its filter, 电话 and 备注 on save, and the stored 计价方式 when editing. Deleting several warehouses picked together, with the second added by Ctrl, also fails when 显示设置 has moved 仓库编号 after 仓库名称. On top of that, the 收发类型 tree loses a child whenever SQL Server returns it before its parent. All of these should work, and tests should keep them from breaking again.

These tests check behaviour the warehouse pages ought to have but may not have today. The add dialog fills ddlAffiliatedDepartment from the 基础信息_部门编号 table. I want the first department by 部门编号 to be there, with text that starts with the code followed by " , ". If the loop that fills the list skips its first row, that department disappears from the dialog. The 负责人 chooser is built from frame_top and frame_main. Applying a 员工姓名 filter through employeechoose_filter_dialog.aspx should make the top frame post back with a script that targets employeechoose_main. After that, the main frame should show the matching employee and return status 200.

For 电话 and 备注, the simplest honest check is the database. I add a warehouse with known values, edit it to new values, and after each step read 电话 and 备注 back from 仓储库存_仓库编号. I compare them joined as a single string, which pins both columns in one assertion. For 计价方式, I set the row to 先进先出 directly in SQL before opening the edit dialog. That way the dropdown has to reflect what is stored and cannot simply fall back to its default. The test requires all four modes in order, 全月平均, 移动平均, 先进先出 and 计划价, and requires that only 先进先出 is selected. If the page drops an option or matches on the wrong value, this shows it.

The multi-delete case concerns column position. The delete code probably reads the key from the first grid column. When 显示设置 moves 仓库编号 down, that column holds 仓库名称 instead, so the delete either matches nothing or matches the wrong rows. I reuse the shared salefee_setup_dialog.aspx to move 仓库编号 down. I pick the first row with SelectRow, then post the hidden DataGridPro1 fields: iMouseClickedRowIndex pointing at the second key, bCtrl set to "true" and bShift set to "false", which imitates a Ctrl-click. The top frame is then resubmitted and ConfirmDelete is run. The assertion is that neither key remains. Checking the count in the database is better than checking the grid text, because the grid could simply be hiding rows.

The tree case is about row order. SQL Server returns 收发类型 rows in the order of the random 自动编号, so a child can come back before its parent. A tree builder that only attaches a node to a parent it has already seen will then drop the child. To provoke this, I insert Q101 before Q1 and check that "Q101 调拨入库" appears in the left frame. Insertion order alone does not decide the order rows come back, so the test may not always hit the bad order. Even so, it records the requirement. The same situation applies to 物料档案_物料分类, and that one gets a matching test in the product tests.

Cleanup matters because these tests share a fixture database. The tree test deletes every 'Q%' row both before and after it runs, so a failed earlier run leaves nothing behind that could break the next one. The warehouse tests use Unique keys, so they do not collide with other rows.

Whatever code changes make these tests pass, probably in the stockid pages, the chooser frames and the tree builders, still needs a look. The tests themselves fix the expected outcomes: the values stored in the database, the option lists and which option is selected, and what text the tree renders.